When Bird Watching's round ends, some of its scheduled calls and coroutines keep running. Invoked callbacks other than the timer, the input-off routine and coroutines on the bird position objects can still fire over the completion screen. Also, the timer label always starts as "00:60" regardless of the configured time. The end screen should be final, and the label should show the real duration.

When the timer runs out, the end-of-game branch hides the scoreboard, stops the timer animation and cancels only the "Timer" invoke before it shows the completion screen. Any other pending Invoke on this component still fires. So does the "InputOff" coroutine and any coroutines on each position's ClickOnColor. These can change state or play effects after the game is over. I'll cancel every invoke on the component, stop "InputOff" by name, and stop all coroutines on each entry in positions. A per-name cancel list would be fragile, because any new Invoke added later would leak again. Stopping "InputOff" by its string name only works if it was started by name, so I need to check how it is started. I also need to check that every positions entry has a ClickOnColor, or GetComponent returns null and the call throws.

The start routine hardcodes "00:60" even though a timer field exists. I'll build the label from timer instead. If timer is below 10, the label loses its leading zero, which is worth noting. A test should end a round while clicks are pending and check that no callbacks run afterward. It should also check that the label matches timer.